The glass action button's label fade no longer compiles: its call to Motion.To passes the opening delay under a parameter name the helper probably no longer has. The opening fade should build again and still hold the text back briefly while the width starts to grow.

When the action opens or closes, the label gets two animations. MaxWidth goes to 210 or 0 with a spring or ease-out. Opacity goes to 1 or 0 over 200 ms when Motion.Enabled is on, and over 0 otherwise. It passes an 80 delay only on opening, as a named argument delayMs. Motion.To's parameter now seems to be called delay, probably part of a wider naming cleanup, so the named argument fails to resolve. The simplest fix is to use the new name and keep the value.

I keep using a named argument rather than passing the delay by position. That way the call is still clear about what the 80 means. I still need to check that delay is in milliseconds, like the other durations, so that 80 stays 80 ms. I also need to find any other callers that still use delayMs. A test should confirm that opening fades in after the delay and that closing fades out with none.